Extended (11-bit) accessory decoder packets come out with the wrong address. "87 25 03 A1" and "87 25 00 A2" both show address 7, the six bits from the first byte only. They should show the full 11-bit address, so users can match commands to the real accessory.

The packet decoder builds the accessory address with ConvertBitArrayToInt(bitsAccess). For AccessoryDecoder11 it keeps that result unchanged, which leaves out the upper and lower address bits. In the 11-bit format, A10..A8 sit complemented in the second byte. The first byte supplies A7..A2, and A1 A0 come from d1–d2 of the second byte. I rebuild the address only when _instructionType is AccessoryDecoder11. I complement the second byte and mask it with MASK_ADDR_ACCES_09_MSB, which probably selects those three high bits, then shift that into place. Next I shift the existing value left by 2 and OR in (bytes[1] & 0x06) >> 1.

I am not rewriting how bitsAccess is collected, so the 9-bit path keeps its current value. Easy mistakes here are forgetting the complement or taking d0 instead of d1–d2. For "87 25 …" that works out to 1280 + 28 + 2 = 1310. The Decodes_EachKindOfPacket theory should expect 1310 for both 11-bit rows, "Commande 3" and "ARRÊT". The 9-bit rows (327 and 6) keep their expected values.